Starting a run does nothing. Whether the host calls Start or the user presses the Start button, no listings are read, nothing pages forward, and there is no way to stop partway. The Excel export button does nothing either, and the counts are never reset. I want Start to read the listings on the page the browser shows, moving to later pages until the results limit the user set is reached or a page lists nothing. Stop, or closing the form, should end the run at once with no error. The collected rows should be exportable to an .xlsx file.

Right now `Start`, `ResetCount` and `NextPage` are empty, and the constructor only creates the `AppSession`. The only working path is the resume branch in the load code. It disables the options, shows `Progres`, sets `IsProcessing` and `IsStopScroll`, switches `BtnProses` to Stop, turns on both save timers and calls `GetDetail`. A fresh run needs exactly that running state. So I'll move that block into a shared `ShowRunningState` method that both the resume path and `Start` call, rather than copying it.

`Start` will take `TargetLimit` from `LimitResults` and use it as `Progres.Maximum`. It will reset the progress bar, set `LastProcess` to the same marker value the resume branch compares against, and call `ScrollAndNextPage`. Moving forward is driven by the browser. I'll subscribe to `NavigationCompleted`: it hides the waiting indicator and, if a run is still going, reads the new page. I should check that `CoreWebView2` is ready when the constructor runs. `NextPage` becomes async. It returns early if the form is disposed or the run has stopped. It ends the run through `ResetControlsForStart` once `Progres.Value >= TargetLimit` or `GetList()` comes back empty. Otherwise it increments `Session.Page`, rewrites the `page` query parameter on the current `Source`, keeps the other parameters, and navigates there. I prefer rewriting the query to clicking a pager link, because that doesn't depend on markup I don't control. `BtnProses` toggles between `Start` and `ResetControlsForStart`.

Stopping mid-page is the tricky edge. `GetDetail`'s loop keeps iterating after Stop or after the form is closed, so it has to break when the form is disposed or `IsProcessing` is false. The insert path should bump `JmlInsert` and advance progress only while it is below the maximum. `ResetCount` should zero `JmlInsert`, `JmlUpdate` and `JmlIgnored`. Export uses a `SaveFileDialog` filtered to xlsx and writes `conn.dtlTable` with MiniExcel, overwriting the file.

Tests should pin down several cases:
- A small limit stops on page 1, after which the button reads Start again and the export button is visible.
- A limit that spans pages reaches page 2 with `page=2` in the address.
- Pressing the button twice never moves to another page.
- An empty page adds no rows.
- Closing the form mid-run adds nothing more and raises no error.

Because Mono's Windows Forms serves one UI thread and drops what the forms' async methods throw, the test harness needs to run on one shared UI thread and capture those failures.